The SnapManager sources carry many using directives for namespaces that are no longer present or needed, for example GaldaLor.SnapManager.Logging, GaldaLor.Smcore.Server.BackupRepository and the ServiceProxy namespaces. These stale imports should be dropped so the projects stay compilable and readable. Behaviour must not change.

This file, in the GaldaLor.SnapManager namespace, imports GaldaLor.SnapManager.Common, Logging, Contracts and Services, GaldaLor.Smcore.Server.BackupRepository, GaldaLor.Kernel.Snapinfo.Service.ServiceProxy, GaldaLor.SnapManager.Core.Resources and GaldaLor.Smcore.Smhv.ServiceProxy. Alongside System.ServiceModel, System.IO, Microsoft.Win32, SnapMgrHelper and the Enterprise Library caching namespaces, I intend to keep none of those. The dropped ones probably point at assemblies that are no longer referenced, or at namespaces whose types have moved. Left in place, they can break the build or at least add noise. The same cleanup goes across many sibling files, such as the Logging, EventService, SmhvContracts and Scheduler imports, so I'm handling them together instead of one file at a time.

The risk is that one of these namespaces still provides a type the file uses, or an extension method, which fails more quietly. Anything that no longer resolves has to be checked against SnapMgrHelper or the file's own namespace. Whether that holds for each type still needs a look. Deleting an import changes nothing at runtime, so the real test is a clean compile of every affected project. After that, the existing tests around caching and the service calls should run unchanged.